For Modbus sensors, the name a live chart gives a channel can belong to a different parameter than the value actually plotted for that channel. Channel numbering should follow one rule everywhere: count only parameters that are read and are not ASCII strings.

In the channel-name lookup, the Modbus branch keeps a parameter when `(p.Attrib And SensorsLibrary.Modbus.Attribute.None) = 0`. If `None` is zero, which seems likely, that test is always true. The effect is that every non-ASCII parameter gets counted, write-only ones included. The plotting side in `DataPlot` counts differently: it skips `WriteOnce` parameters, and the channel count there uses "any flag other than WriteOnce". These three rules drift apart. So channel N can label one parameter while showing another parameter's value, and the number of channels can disagree too. I am moving the plotting side and the count onto a single rule: the Read flag is set and the representation is not StringASCII. The name lookup has to test exactly the same thing, so I replace the `None` test with a `Read` test and leave the ASCII check as it is.

The comment also needs to stop talking about "the attribute test" and say "read". A test should use the parameters [write only, number, ASCII, number]. Channel 1 should be named after the second parameter and channel 2 after the fourth. The names should match the plotted readings. A parameter that is not Read, or that is Read but ASCII, should get no channel.